The navigation members on the Stanbic account-balance model no longer load anything. The detail collection for a balance, and the lookups of the linked Stanbic API record and customer bank account, still hand the data layer only a bare filter such as "EntryID = 5". The data-access helpers now expect a complete query. These members should fetch the correct related rows again: the details that belong to this balance, the API record matching WsStanbicApiFK, and the bank account matching CustomerBankAccountFK. Code that walks from a balance to its related data depends on them.

Three members of this model are involved. WsStanbicAccountBalanceDetailWsStanbicAccountBalanceFKs calls DTO.WsStanbicAccountBalanceDetail_X with "WsStanbicAccountBalanceFK = " plus EntryID. WsStanbicApiWsStanbicApiFK and CustomerBankAccountCustomerBankAccountFK call DTO.WsStanbicApi_X and DTO.CustomerBankAccount_X with "EntryID = " plus the foreign key, and take element [0]. The strings are bare predicates with no SELECT, no FROM and no WHERE. The _X helpers probably now run the string they receive as a whole statement, so these fragments are not valid SQL any more.

The fix is to build the full statement in each caller, in the form "SELECT * FROM tb<Entity> WHERE …". This follows the tb-prefixed table naming used across the models: tbWsStanbicAccountBalanceDetail, tbWsStanbicApi and tbCustomerBankAccount. I could add a compatibility check inside the DTO layer that prepends the SELECT when it sees a bare predicate. But callers pass every variant: bare "EntryID =", lowercase "where entryid =", and uppercase "WHERE EntryID =". Guessing at those is fragile, so writing the explicit query at each call site is clearer.

The rest of each member stays as it is. The checks that return null for WsStanbicApiFK < 1 and CustomerBankAccountFK < 1 remain, as do the caching in _wsStanbicApiWsStanbicApiFK and _customerBankAccountCustomerBankAccountFK and the [0] indexing. Only the query text changes. I need to spell each table name exactly, because a typo only fails at runtime.

The same rewrite is needed in every other model that calls an _X or DTO collection helper with a fragment. That includes the account-statement, probate bank-account, bulk-payment and pensioner models. I should search the project for remaining calls that still pass bare or WHERE-only strings. Tests should check three things. The API and bank-account properties return the row whose EntryID equals the foreign key. A key below 1 still gives null. The detail collection returns exactly the rows whose WsStanbicAccountBalanceFK matches this balance's EntryID.